In the partial Play class, several locals, parameters and members have vague or misspelled names, such as gm, m_Progress, z, saveBalloonCortn and FruitNInjaCollection. That makes the board logic hard to read. They should get descriptive, correctly spelled names, and the game should behave exactly as it does now.

In this file, drawOver instantiates an overlay prefab at the given position. If the overlay has a BoxCollider2D, drawOver disables it, so the pieces stay the only colliders on the board, and it then returns the object. The local holding the object is called gm, which tells a reader nothing. The same name, or other unclear ones, turns up across the other parts of Play. I'm renaming it to overlay to match the comment and the method's purpose. It is a purely local rename: control flow, the collider check and the return value stay identical.

The sibling renames saveBalloonCoroutine and FruitNinjaCollection touch members shared across the partial files, while colorBlast's parameter, barFill and pairChoice are local to one method. So every reference to those two, including the FruitNinjaCollection call site, has to change together or the build breaks. I'm only renaming, not restructuring. No behavioural test is needed beyond confirming that the project compiles and that overlays still have their colliders disabled.